The custom marshaler classes in Autodesk.Max.Wrappers expose ICustomMarshaler methods whose parameters are all named A_0. That name tells readers and IntelliSense nothing. The parameters should carry meaningful names, consistently across every marshaler, so the wrappers read like ordinary, maintainable code.

Right now CustomMarshalerMSSimpleManipulatorXtnd, like the other marshalers, declares GetInstance(string A_0), CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0). None of them uses the argument. GetInstance lazily builds a single shared instance and ignores the cookie, and the two cleanup methods are empty. The only problem is the opaque A_0 name. I'm going to use cookie, managedObj and pNativeData because those are the names conventionally used for these ICustomMarshaler parameters. That is the obvious, recognizable choice, better than inventing new ones. No behaviour changes. The lazy singleton, the native data size of 8 and the empty cleanup bodies all stay as they are.

Parameter names don't matter to interface binding or to the runtime calling GetInstance, so renaming them is safe. The rename only makes sense if it's consistent, though. Every marshaler class in the wrappers, including the MaxSDK one and the namespace-less ones, needs the same three renames. I'll also search for any remaining A_0 to catch stragglers. A build is the real check. There's no behaviour for a test to pin down beyond the existing marshaling still working.